Level four's story lines never appear. When the level starts, and again when it is won, the dialogue window opens with an empty conversation. The wanted outcome is that each level's authored lines are talked at its start and at its victory, with the settlement screen coming only after the victory dialogue. Without this the level loses its narrative.

Right now, for every level except the teaching one, the code hands WndDialogue a fresh empty list of DialogueInfo before calling ShowDialogue(true). So nothing a level defines can ever reach the window. The natural source for the lines is the level's Outline entry, found in DataContainer<string, Deploy.Outline> by mLevelID. That entry already carries per-level values like DelayTime, which WndReady reads from the same result property. I'll add a DialogueInfo list to Outline and pass that list in. Most levels won't define dialogue, so I'll fall back to an empty list when the field is null. That keeps their behaviour unchanged and avoids a null reaching the window. I still need to check that the Outline data for level four is filled in.

The test unlocks the earlier levels and starts level 3 by index, which is level four. It shows WndDialogue with Widget_Left, clicks through to a Widget_Right line, then attacks until the level is won. There it expects another Widget_Left dialogue. It should also pin down that WndSettlement_Victory appears only after the last dialogue is shown.